In the driver downloader's HTTP code, some local variables have vague, numbered names like `res2` and `readTask2`. These make the request-reading and chunked-download paths harder to follow. Rename them so each name says what it holds, with no change in behaviour.

In the request path, after `ReadAsStreamAsync` is awaited with `Wait()`, the result of `CheckTask(readTask)` is stored in `res2`. If it is non-null it is returned; otherwise `ReadResponse` runs on the stream. In the download loop, each `reader.ReadAsync` into `cache` is held in `readTask2`. It gets 3000 ms per chunk to finish, and if it doesn't, `helper.completed` is invoked with a "download task time out" failure. The numeric suffixes only say that the names clashed with something nearby. They don't say what the values are. I'm renaming them to `readRes` and `chunkTask`, which describe the check result and the per-chunk read.

This is a pure rename inside local scopes. The conditions, the 3000 ms wait, the failure message and the `n == 0` break all stay the same. I need to check that the new names don't shadow or collide with any other locals in those methods. No behaviour changes, so existing download tests should pass unchanged. Nothing new needs to be pinned down.